The resizing Log Viewer code is out of step with the updated shared contracts and utilities. The session and item state names it checks, and the way it cleans agent file names, no longer match what the rest of the processes use. It also builds Log Viewer entries for items still in progress instead of for items that failed. The Log Viewer CSV should report failed sessions and failed items consistently with imaging, and agent file names should be made Windows-safe in the same way as export file names.

Today the CSV step returns early unless the resizing session's state is `ImagingSessionState.Error` or `LogViewerList` has entries. When the state is `Error`, it writes the session error as entry 1. When populating entries, it only adds a `LogViewerEntry` for items whose `ResizingItemState` is `Processing`. The imaging process is moving to `ImagingSessionState.Failed` and `ImagingItemState.Fail`, and the other processes are switching to the renamed states too, so resizing should compare against `Failed` for the session and `ResizingItemState.Fail` for items. The item check is more than a rename. A Log Viewer row is an error report, so keying it on failed items rather than in-flight ones is what the feature intends. The comment above that check still mentions the Processing state and no longer describes it.

For the agent file path, `ToSafeWindowsFileName` is now called with `"_"`, matching the export field code. That string is probably the replacement for invalid characters. The agent uid and instance id still keep the file names unique per agent. Tests should cover these cases. A Failed session with no entries still writes a CSV whose first row is the session error. A non-failed session with an empty list writes nothing. Only items in `Fail` produce entries. A session id or agent id with illegal characters yields a valid file name.